When the HttpClient passed to ArcClient gives up because its own Timeout runs out, the call currently throws a cancellation exception, as if the caller had cancelled. A timed-out activation should instead come back as an ordinary result: a retryable network error with no HTTP status. Callers can then treat a slow server the same way as any other transient network failure. Real caller cancellation should still propagate.

Right now the send path in ArcClient catches OperationCanceledException and rethrows it unconditionally. HttpClient reports its own Timeout by raising an OperationCanceledException (a TaskCanceledException) even though the caller's token was never signalled. So a timeout escapes ActivateAsync as an exception rather than as an ArcError, and callers cannot tell it apart from cancelling on purpose. The way to tell them apart is the caller's token. If cancellationToken.IsCancellationRequested, I keep rethrowing. Otherwise the timeout fired, and I return a payload with no status, empty bytes and an ARC_ERR_NETWORK error marked retryable, passing the message through SafeDiagnostic like the other network errors. Using an exception filter keeps the two cases in separate catch blocks and leaves the ResponseTooLargeException handling untouched.

To test this, the fake Server handler in ArcClientTests takes an optional delay and awaits Task.Delay with the handler's token. With Timeout.InfiniteTimeSpan it hangs until HttpClient cancels it. The new test gives the HttpClient a 200 ms Timeout and asserts the result's error code, that it is retryable, and that HttpStatus is null. Existing tests keep the default zero delay, so their behaviour stays the same.